When an empty JSON field breaks out of the keyword mapping loop, the common-keyword check can still come back true. This happens if earlier mappings already collected IDs and those keywords are present. An empty field should always make the check fail, as the existing comments intend.

Inside the mapping loop, an empty JSON field leaves commonKeywordPresenceCheck false and breaks out. After the loop, though, the code runs AreAllCommonKeywordsPresent whenever mappedKeywordIDs.Count > 0. That call overwrites the false. So if earlier mappings added IDs and the work item has all of them, the result flips back to true. The abort the comment promises then never happens. The comment itself admits the keyword check can reset the flag when earlier mappings added IDs.

The smallest fix is to guard that final call with commonKeywordPresenceCheck as well as the count. This keeps the early false, and it does not change the break or restructure the loop. With no IDs, the result is still the flag's current value. I'll reword the comment inside the loop to say the keyword check is then skipped. A test should cover a first mapping that yields present IDs followed by an empty field, and expect false.